When a caller asks the label to round its position while setting text, nothing happens unless the label was also configured to round at startup. A per-call request to snap x and y to whole units should be honoured on its own, so text lands on whole-unit positions.

Right now `RoundCoords()` returns early unless the `_roundCoords` field is set. Init calls it unconditionally, so the field decides there, which is intended. In `SetText`, though, the `roundCoords` argument only gates the call: `if (roundCoords) RoundCoords();`. Inside, the field is checked again. So a caller passing true gets no rounding when the label's field is false. When the field is true and the argument is false, the method is never called, so the argument already wins in that case. The only broken combination is field false with argument true.

I'll have `RoundCoords` take the decision as a bool parameter instead of reading the field. Init passes `_roundCoords`, so startup behaviour stays the same, and `SetText` passes its own argument straight through. Both callers then go through one guard. The floor of x and y, keeping z, stays unchanged. A test should build a label with the field false, call `SetText` with rounding requested at a position like 10.7, and expect 10 with z untouched. It should also check that a false argument leaves the position alone even when the field is true.